The method in NewLifeUI that fills the new-life screen is hard to read. Its locals are named keyValue through keyValue10, peopleInfo and peopleInfo2, so there is no telling which string is the father's age and which is the mother's education without tracing each call. That makes the panel risky to edit, since a wrong slot is easy to write and hard to spot. I want descriptive local names that say what each value holds and whose it is. On-screen behaviour must not change, and the same cleanup should reach similar spots in PopBox and OtherGameCell.

Right now the method sets selfbgcell's colour, then fills three blocks: self, father and mother. For self it builds four strings with LgManager.GetKeyValue: sex (lg id 5), birth (127), xingzuo (346) and xueli (98). It joins them with newlines into selfText0 and calls selfpeoAttr.UpdatePeoAttr. For the father, from selfInfo.Father(), and the mother, from selfInfo.Mother(), it sets the name text through the ChengHu lookup. It builds age (4), xueli (98) and work type (99) strings, joins them into fatherText0 or motherText0, and updates the matching peoAttr. The logic is fine. What is wrong is that every local is a positional name: keyValue, keyValue2 through keyValue10, peopleInfo and peopleInfo2.

Those names say nothing. peopleInfo2 is the mother only because of the line that sets it. The father and mother blocks are near copies, so a copy slip is easy, for example putting keyValue6 where keyValue9 belongs, and the compiler would not catch it. Picking names by role and owner (sexStr, birthStr, xingzuoStr, xueliStr, fatherInfo, fatherAgeStr, fatherXueliStr, fatherWorkStr, and the same for the mother) makes each interpolated string readable at a glance. A crossed wire would then stand out.

The code suggests a bigger refactor: pull the father and mother blocks into one helper that takes a PeopleInfo, a ChengHuType, a name text, a body text and a peoAttr. That would cut the duplication. I am holding back for now. A pure rename keeps the order of calls, the lg ids and the string formats exactly as they are, and the risk is close to nil. A helper would shift structure and call order, and it deserves its own review. I also keep the $"...\n..." interpolation instead of moving to string.Join, so the output text cannot shift.

I leave edge cases as they are. If Father() or Mother() can return null, the code dereferences it the same way before and after. Each GetLgById call keeps its id. The self block still has four lines and the parent blocks still have three. Nothing outside the method's locals changes, so callers and serialized fields are untouched. The inspector-bound members, such as fathernametext and motherpeoAttr, keep their names, which matters because renaming them could break scene references.

The same kind of name turns up elsewhere, and I want to clean those in the same pass. In PopBox.BtnClickEvent the callback's return value is held in num. I will call it ret so the check "hide when the handler returns 0" reads clearly. In PopBox, the money format string from GetLgById(13) is held in lgById and will become moneyFormat. In OtherGameCell.ClickEvent the chosen link is held in a variable named empty, which is misleading since it is only empty at the start. Calling it url makes the platform switch and the fallback to url_tap clear. Those are locals too, so behaviour stays the same.

For testing, a rename needs no new logic, but it is worth checking that the screen renders the same. For a fixed selfInfo with known parents, selfText0, fatherText0 and motherText0 should match their text before the change, line for line. Each name text should still use the right ChengHu entry. For PopBox, a callback returning 0 should still hide the box and a non-zero return should keep it open. For OtherGameCell, each platform should still open the same link as before, with Platform_4399 sharing url_tap, and an empty result should fall back to url_tap.